The I/O error handlers in this file call ToString() on an exception's Message when passing it to MessageBox.Show. Message is already a string, so the call adds nothing and hurts readability. The dialogs should show the same text through simpler code, as part of a wider cleanup of redundant conversions.

In this file, two handlers show the exception text in a MessageBox. One catches IOException or UnauthorizedAccessException and then returns false. The other catches any Exception. Both pass ioe.Message.ToString() or ee.Message.ToString(). Exception.Message is a string, and ToString() on a string returns the same instance. So the call is pure noise and does not change behaviour. The matching handlers in the generator file have the same pattern, and that file also drops redundant casts such as the UInt32 word index. This looks like one sweep to remove needless conversions.

I'll pass Message straight through. The caption, the buttons, the icon and the return false stay exactly as they are. I'm not switching to ex.ToString(), because that would put stack traces in front of users. There are no edge cases: Message is normally non-null, and if it were null the current code would throw anyway. A test would only need to confirm that the dialog text still equals the exception message.